When a choice is made in the Settings menu and the program saves its public settings file, the folder entries (backup, chairs, firmware, model, UI, orders, previous builder folder and the backup finder folders) are written back as absolute paths on this machine. The shipped file should keep its folders relative to the program's folder, so it still works when the program is moved or installed elsewhere. Other changed values, such as allowing serial number changes, must still be saved.

Right now `Read` deserializes the file and passes every folder through `Rooted`, so the live `PublicSettings` object holds absolute paths. The base class `Save` serializes `(T)this` as it is, so any save, for example after ticking "Settings_AllowSerialnumberChange" in the settings dialog, writes those absolute paths over the relative ones. The cause is that reading changes the values while saving writes them back unchanged. I could strip the program folder prefix off each path when saving, but that fails for folders that were never under the program folder, and it would guess at what the user wrote. Saving the folder strings exactly as they were read is more reliable.

So I add a virtual `Stored()` hook in the generic settings base, which returns `this` by default, and have `Save` serialize whatever it returns. `PublicSettings` keeps the deserialized instance in `_read`. It overrides `Stored()` to return a `MemberwiseClone` with the folder properties, including the `BackupFinderFolders` list, copied back from `_read`. Non-folder values keep their current state. If nothing has been read yet, `_read` is null and it returns `this`. One limit is that folder changes made at runtime are not saved, which fits if folders are not edited in the menu. The test should click the checkbox in the settings dialog, then check that the file contains the true value and still contains `Data/Backup` both as `BackupFolder` and as a string list entry. Afterwards it restores the file and the setting.